Several everyday note-window actions misbehave. Switching a typed page into edit mode and back loses its title formatting (colour, bold). Each re-save of a typed page adds an empty line to the body. Adding a page while a tab that already has pages is shown does not reliably create a new saved page in that tab, and can affect the page that was open. Typing a number into the page-position box and pressing Enter does not go to that page. Ink strokes pushed past the picture's right or bottom edge are not brought back inside. Each should behave as expected and be covered by a test.

These are separate faults, so I want one focused regression test for each in the note tests, next to the existing restart and pen-page tests. The tests use the helpers already in that class: AddPage, Field, Call and Restart, plus PlainText where I compare body text.

Two faults are in the typed-page round trip. A title written as red bold RTF, opened, toggled into edit mode and back with EditModeToolStripButton_Click, and read after Restart should still have red bold on its first character. A typed page saved twice in a row should give the same plain text both times, not one more empty line each time. The cause is probably in how RTF passes between the note's InkEdit boxes and the stored TitleText and ContentText. Pages made elsewhere, such as the Amazon memo page, should also be written in the form those boxes produce. I still need to check the save and load path before I say exactly where the colour and the extra paragraph go. The tests pin only the outcome. The formatting test reads the result back through an InkEdit, the same control the form uses.

Adding a page: AddNewPage_Click calls BindingSource.AddNew() and then AddNewPage(), which saves. On Mono the BindingSource probably does not move Position to the new row, so the current page stays the old one. The save then probably lands on the wrong record. The smallest fix is to set Position to Count - 1 straight after AddNew. I prefer that to changing AddNewPage, because AddNewPage already relies on "current page" everywhere. The test switches to tab 2 through ChangeCategoryButton_Click with ChangeCategoryButton2, then adds a page. It checks that the new page is a different object with CategoryId 2 and that its pg…dat.dat file exists. It also checks that the old page's body is still "元のまま" and that two pages survive Restart.

Position box: bindingNavigatorPositionItem_KeyUp only calls MovePage() on Enter and never reads the typed text. I will parse the text with int.TryParse and move only when the value is between 1 and BindingSource.Count. That means a value greater than zero and not above Count. Non-numbers and out-of-range values leave the current page as it is and do not throw. The test starts on the third of three pages and types "2", which must land on the second page. It then types "9", which must leave the second page current.

MoveInBox: it builds the far corner as new Point(inkPicture.Top, inkPicture.Left) and then offsets it by Width and Height. That mixes up the axes and adds the control's position in its parent. Ink space is relative to the control itself, so the corner must start at (0, 0). For a picture at (30, 100) sized 200×80, the current corner comes out near (300, 110) instead of (200, 80). Strokes past the right edge are then clamped wrongly. The test draws a stroke and moves it past the right and bottom edges. It runs MoveInBox and expects the bounding box's Right and Bottom to equal the ink-space value of (200, 80).

Other parts of the same work sit in other files. On Mono the search box in the toolbar can shrink to zero width and the toolbar can keep a stale width, so the note form needs layout fixes there. The Amazon memo page builder should create its RTF with InkEdit, and its tests should check the Japanese title and the body lines.